When the time since the last check is zero seconds, the [LetzterCheck] placeholder in the CS query gets an empty string. The query is then run with a missing value. Zero should come out as "0", so the query stays well-formed for runs in the same second.

At present `seconds` is capped at `maxtime` times 60 and then formatted with the custom format "#.##". For an int this gives plain digits, but zero gives an empty string. The "#" specifiers drop insignificant zeros, so for a value of 0 nothing is left. `selectstrcs.Replace("[LetzterCheck]", zeitDiff)` then puts nothing into the query, and the query is run as is, probably leaving a broken comparison. Switching to the format "0" keeps the plain-digit output for positive values, so 300 stays "300", and it prints "0" for zero. I prefer this over guarding zero as a special case. The ".##" part was never useful for an int anyway.

The configuration side builds `timedifference` from `secondsdifference` with the same "#.##" format, so it needs the same fix to stay consistent. A test should check that a zero-second window gives "0" in the query, that positive and capped values give the same digits as before, and that the output no longer contains the literal [LetzterCheck] token.